Converting a font size from one unit to another in the label editor does not work: for any pair of units, such as inch to millimetre or points to twips, the conversion fails with an error instead of returning a value. Users cannot switch the unit of a text item's font size. Every pair among inch, millimetre, pixel, point and twip should return the correct value, for example 25.4 mm as 1440 twips or 12 pt as 240 twips. Results should keep as much precision as the numeric type can hold.

The font-unit conversion switches on the source font unit, then on the target. Inch, mm, pixel and point targets go through the public Convert overload with a UnitType pair and a rounding argument of 28. Twip targets, and everything from twips, call Math.Round directly with 28 digits. The values are doubles, which I can tell because they are combined with literals like 25.4 and 1440 in arithmetic and passed straight to Math.Round. So the 28-digit count goes to the double overload of Math.Round.

That is the fault. Math.Round on a double accepts at most 15 fractional digits and throws ArgumentOutOfRangeException above that. The value 28 is the limit for decimal, not double. Every direct Math.Round call in this method therefore throws whenever the target or source is twips. The Convert overload probably ends in the same kind of Math.Round call with the digits it is given. If so, the other pairs fail the same way, though I still need to check how Convert uses that argument. In practice the whole conversion is unusable.

The fix is to pass 15 everywhere: the largest value the double overload allows. That keeps the "round as little as possible" intent the 28 was clearly going for, without the exception. The code suggests other options. One is to switch the arithmetic to decimal so 28 becomes legal. That would ripple into Convert's signature and every caller, and it would change the numeric type that the rest of the editor hands around. Another is to drop the rounding entirely. That would let float noise such as 0.30000000000000004 reach the UI, and rounding at 15 digits trims that. A third is to clamp inside Convert. That hides bad arguments from every caller instead of fixing the one place that passes them. I am keeping the structure and all the factors as they are, only correcting the digit count.

The conversion factors stay as they are. Pixel still means 96 per inch, because the Dot result of the public Convert overload is at 96 dpi, as the comment on the inch-to-pixel case says. Twips are still 1440 per inch and 20 per point. Rounding to 15 places barely changes results for ordinary font sizes, since a double carries roughly 15 to 17 significant digits anyway. Very large values lose nothing meaningful either, because rounding only affects fractional digits. Negative or zero sizes pass through Math.Round unchanged in behaviour. Whatever the method does when source and target units match is untouched.

Other places probably pass 28 to Convert or to Math.Round on doubles as well, and they need a look, since the same mistake could sit elsewhere in the editor. I also want to confirm that Convert forwards the digits to a double rounding call rather than decimal. If it uses decimal, 15 is still valid, just more conservative.

A test should call the conversion for every ordered pair of the five font units and assert that none throw. It should also pin the worked examples in the comments: 0.25 inch gives 24 pixels, 25.4 mm gives 1440 twips, 96 pixels give 1440 twips, and 12 points give 240 twips. The reverse directions, such as 1440 twips to 1 inch and 240 twips to 12 points, belong in it too. A round trip such as mm to twips and back should return the starting value within a small tolerance.